When an achievement has several requirements and an early one fails, the later ones are never checked. Their cached Satisfied flags stay stale, so the partial progress reported for that achievement can be wrong. Every requirement should be evaluated on every check, and progress should reflect all of them.

CheckRequirements decides completion with All over CheckSatisfied. All short-circuits on the first false, so a requirement after a failing one is never re-evaluated. GetPartialProgressAmount reads the cached Satisfied flags, and its doc comment admits it only works when no requirement fails first. With two requirements where the first is unmet and the second is met, the second's flag stays stale, and the percentage is off until some later check happens to reach it.

I am swapping All for a Count that compares the number satisfied against _requirements.Count. That forces CheckSatisfied on every element and keeps the completion result the same. A plain loop would also work, but Count is a one-line change. The null or empty guard before it still returns false. I also need to update the doc comment. The test should give Gardener a second requirement, a copy of FirstSprout's, that the first plant satisfies, and check that "1 of 5" is logged.